The admin navigator's month-over-month comparison uses the wrong figures for the previous profile. When the current record has no period, the comparison quietly uses period 1, which is often not the period the books are actually in. The previous period's sales total also does not reflect actual daily sales. The "added" figures (sales, back money, back total) shown to admins should compare against the right period and against real sales, so the growth numbers can be trusted.

Right now, when building the comparison against the previous profile (the one named by `prevprofileid` in `profileMod`), I open a `DbHelper` for that profile and bind `@period` from `nowMonthMoney["period"]`. If that value is empty it falls back to the literal "1". I then take `pre` from the first row of the shared `sql` and subtract its `saletotal`, `backmoney` and `backtotal` from the current month's values. The "1" fallback is arbitrary, and the `saletotal` that comes from that query is not the figure I want to compare sales against.

For the empty-period case I will look up the real current period from `sysdata` (subname 'period') for `AppUtils.GetProfileId()`, using `this.dbHelper`, and fall back to "1" only when no such row exists. I will reuse the resolved period for every query on the previous profile. After `pre` is loaded, I will run a separate query against `dlysale` for that profile and period and take `ifnull(-sum(total),0)`. The minus sign is there because sale totals are probably stored with a negative sign. That value overwrites `pre["saletotal"]`, so the downstream subtraction lines can stay as they are. I reassign `sql` and add both parameters again, because the helper's parameter handling probably needs them bound again for the new statement. That still needs a check.

Edge cases: no matching `sysdata` row, and a period with no `dlysale` rows. The `ifnull` should give 0 for the second. I also need to confirm that `pre` is not null before indexing it. Tests should pin down period resolution from `sysdata`, the fallback to "1", and `saletotaladd` computed against the summed daily sales.